The Empty button on blank-allowed answers (character, date) and blank-allowed times reports its own status values, separate from the ordinary Empty status. Code that checks for the Empty state therefore misses these cases. They should be the same status as the plain Empty button.

Right now the status enum gives AnswerNonApp and InputEmpty their own ordinal slots. AnswerNonApp sits among the Answer* members and InputEmpty among the Input* members. Both describe pressing the Empty button on a field where a blank is allowed. AnswerNonApp covers character and date answers, and InputEmpty covers times. So they mean the same thing as ManualEmpty, yet they compare unequal to it. Any switch or equality test on ManualEmpty probably ignores them unless it lists them explicitly.

Instead of hunting down every comparison, I'll keep both names so existing callers still compile, and make them aliases of ManualEmpty. I'll move them to the end of the enum after isUnknown, with comments explaining each one. Taking them out of the middle shifts the numeric values of every member that followed them. That matters if any value is persisted, serialized, or matched by number against the InputAttr enum mentioned just below, so those uses still need checking.

A switch statement that has case labels for both ManualEmpty and an alias now fails to compile with a duplicate case, so switches over this enum need a look. Tests should assert that AnswerNonApp == ManualEmpty and InputEmpty == ManualEmpty. They should also assert that the remaining members map to whatever values the rest of the code expects.